Command code that looks up the FdtTree and FdtStructTree control bars is cluttered with explicit casts to IFrameworkWindow2 before it reads .Control. The dictionary entries should be usable directly, so that this lookup code reads cleanly and does not depend on casting each entry.

Right now, each command checks ControlBarFrameDictionary for "FdtTree" and "FdtStructTree". When the key is present, it casts the entry to IFrameworkWindow2, reads .Control, and applies "as FdtTreeCtrl" or "as FdtStructTreeCtrl". The cast is only needed because of how the dictionary's value type is declared. If the value type already exposes Control, the cast adds nothing. It can also throw InvalidCastException for an entry that does not implement the interface. I want to read .Control straight from the dictionary value and keep the "as" conversion, so a control of the wrong type still ends up as null.

The same cast pattern shows up in other commands and in the mediator's editorInvokeIdTable loops, so I should clean those up together with this one. Behaviour should not change: a missing key leaves the control null, and a matching control is still found. A test should confirm that the command picks up both tree controls when they are registered and leaves them null when they are not. It should also confirm the build compiles once the dictionary's value type exposes Control, which I still need to check.